The RTF reader in VALRIRA has three problems. It drops the final paragraph of a document when that paragraph has no \par before the closing brace. It emits hex-escaped characters that sit inside skipped destinations. On .NET Core runtimes it can fail to resolve non-Unicode code pages. Converted text should keep its last line and the correct characters.

Right now, when a group closes, the parser restores the saved state with CopyState and moves past the brace. Nothing flushes pending runs at that point. When the outermost '}' closes the document and _paragraphRuns still holds text from a paragraph that never saw \par, that paragraph probably never reaches the output. I'll call EndParagraph just before CopyState, but only when _stateStack.Count is 0 and runs are pending. Doing it before the state is restored means the paragraph ends in its own alignment. Limiting it to the empty stack keeps inner groups from splitting paragraphs.

The \'hh path decodes its bytes and calls AppendText without checking _skipDestination. So font-table or other skipped content leaks into the text. It needs the same guard that ordinary text presumably has. GetEncoding relies on Encoding.GetEncoding, which on .NET Core rejects code pages like 1252 unless CodePagesEncodingProvider is registered. Registering it inside GetEncoding is simple, and repeated registration should be harmless. Tests should cover three cases: a last paragraph with no \par and its alignment, a \'e9 inside {\*\foo ...} staying out of the output, and a cp1252 byte decoding correctly.